When the .pnt file cannot be written during GPS file generation, the error is silently swallowed. The user is left with an empty or partial .pnt file and no clue why, for example when the project name is too long. The failure needs to be reported to the user so they know the output is bad and can fix the cause.

GerarArquivoGPS writes the GPS text file first and then the .pnt file. The .pnt part runs inside a try with an empty catch (Exception). Any failure there vanishes. One known case is a project name longer than 40 bytes in ISO-8859-1, which makes CopyTo throw and leaves the .pnt file created but empty. I want that catch to capture the exception and show its message in a MessageBox, so the user sees that the .pnt output failed.

I'm keeping the change narrow. The text-file failure path stays swallowed, and the method still returns normally. I'm not truncating the name or validating it up front, because that would quietly change what gets written. The summary doc comment and the inline comment about the 40-byte case both say the error is swallowed, so they need updating to say the .pnt failure is shown. A test should confirm that a name over 40 bytes surfaces a message and leaves the file empty.